When I ask Show for the labels under a particular named object, the output still ends with every GUI string drawn last frame. That clutters a scoped query with unrelated text. The GUI lines should appear only when no object name is given.

Show prints the scene name, then walks the active objects and writes each non-empty UILabel text, probably filtering by the under name through Under. After that it always loops over Player.GuiDrawn and prints each non-empty entry as "gui: ...". That last loop ignores under completely, so a narrowed request gets the full GUI dump appended. The GUI strings are not attached to any transform, so they cannot be filtered by hierarchy the way labels are.

Since they cannot be scoped, the simplest correct rule is to print them only when under is the empty string, meaning the caller wants everything. I'll put that guard around the loop and reword the summary to match. The scene line and the label filtering stay as they are. A test should check that Show("") still lists gui lines and that Show with a real object name lists only matching labels and no gui lines.